When a sale is concluded and a row needs a bank account that has not been chosen, the sale is abandoned. Payments already recorded for earlier rows of that attempt stay attached to the document. Those leftover payments should be cleared so that a retry starts clean and totals are not inflated.

Concluding the sale walks a loop over payment rows and passes each one to EfectuarPagamento. When a row needs a bank account and none is given, the code shows "Informe a conta bancária" and returns. By then the earlier rows have already been written, so the document keeps partial payments from an attempt the user never finished. I want to delete them at that point, before the message. The rows to target are those in pagamentos with this document's CodDocumento and a null Descricao, which is probably how payments not yet finalized are marked. Their pagamentoconta links have to go first, chosen by CodPagamento from the same subquery. If I deleted the payments first, that subquery would find nothing and the links would be left behind.

I am keeping the filter to this document only. The same cleanup elsewhere has been limited to the open shift through CodTurno. Here the document key is narrower and matches exactly what this loop wrote. A test should abandon the sale on a row after at least one earlier payment row. It should then check that this document has no null-description payments and no matching pagamentoconta rows left, and that other documents are untouched.